The xdotool helper that types into the program's native dialogs is private to the update tests. Studio tests now need the same thing: they must type a file path into the pick dialog and press Return, as a real user would. One shared helper should serve every test class instead of each class keeping its own copy.

Right now UpdateTests has a private static Keys(pause, params string[] args). It sleeps for the given pause, then starts xdotool with each argument quoted and waits for it to exit. The update-local test uses it to type the package path, press Return, and then shift+Tab and Return so that Yes is confirmed rather than the default No. The new StudioTests case for "pick" has to drive a file dialog in exactly the same way. Copying the helper would leave two copies that could drift apart. The tests already share the Page static class for Start, Call, Attach and Close, so the helper belongs there as Page.Keys.

I'm moving the body unchanged: the same Thread.Sleep, the same quoting, UseShellExecute false, and WaitForExit. The three calls in the update test become Page.Keys with their pauses and arguments as they are, and the local copy is deleted. Page probably needs its using directives checked for Thread, Process and Linq. The tests that pin this down are the update-local test still restarting after confirmation, and the new pick test returning the typed preview path.